Device polling stops after the machine has been running long enough for TickCount to pass its largest value and wrap around. After that, distance, pan, inclination and version queries are no longer sent for a long stretch, or they fire on every pass, so the device seems to go silent. Every driver that schedules polls this way needs to keep its normal intervals across the wrap. Long-running installations depend on this.

Each poll in this driver stores the tick at which it is next due (m_FixDataQueryTime, m_GetDistMainTimer, m_GetPanTimer, m_GetInclinationTimer). It fires when TickCount > timer, then sets the timer to TickCount plus the interval. TickCount is probably a signed 32-bit millisecond counter that wraps. Near the top of its range, TickCount + interval overflows to a large negative value, so TickCount > timer stays true and the poll fires on every pass. Later TickCount wraps negative while a stored timer is still large and positive, and the comparison stays false until the counter climbs back up. That is far longer than any poll interval.

The fix I want is to compare the signed difference: unchecked(TickCount - timer) > 0. Wrapping subtraction gives the right sign as long as the real gap is well under half the counter range, and these intervals are short. I keep the strict "> 0" so a poll still fires only after its due tick, as it does now. I add unchecked because a checked build context would throw on the subtraction. I still need to check whether the TickCount + interval assignments can throw in a checked context. Rewriting the scheduling around a 64-bit tick source would also work, but it touches every timer field. This change keeps the fields as they are.

The same comparison appears in the other device drivers, including the total-distance and version-info timers in one of them, so they all get the same change. The initial values of the timers still need a look. A test should put the due time just below the maximum value with TickCount already wrapped negative, and expect the poll to fire. It should also check that a due time slightly ahead of TickCount does not fire.